The failure-mode options behind the kinematic analysis view model have names that are inconsistent and partly wrong: "FlexuralToppingAnalysis" is misspelled, "Direct" does not say which kind of failure it is, and the rest mix an "Analysis" suffix with other wording. The options should read consistently and describe the failure mode itself, without changing which poles or intersections count as critical. Separately, computing the current mode's critical results should not block the caller. Listeners should learn when fresh results are ready, and a request that arrives while a computation is running should not be lost.

Every decision in this view model switches on settingsDV.Value.FailureModeOption. That covers which analysis judges a pole or an intersection critical, whether a pole or intersection change needs a recompute, whether critical poles or intersections are highlighted, which task is dirty, and which compute call runs. The modes are planar sliding, planar sliding without lateral limits, flexural toppling, wedge sliding and direct toppling. Their current names are PlanarSlidingAnalysis, PlanarSlidingAnalysisWithoutLateralLimits, FlexuralToppingAnalysis (misspelled), WedgeSlidingAnalysis and the bare Direct. Reading these switches is harder than it should be, mostly because of Direct. It sits next to directTopplingKA and has to be read from context.

I am renaming the members rather than adding aliases. They become PlanarSliding, PlanarSlidingNoLimits, FlexuralToppling, WedgeSliding and DirectToppling. Keeping obsolete aliases would leave two spellings in every switch, and the misspelling would stay in circulation. The rename is mechanical here, and every branch keeps its current body. Direct toppling still checks BaseSliding or BaseToppling for poles. It still checks DirectToppling or ObliqueToppling for intersections, still reports dirty if either task is dirty, and still calls ComputeAll. Wedge sliding still combines the single-joint and both-joint zones. The enum lives in another file, so it and every other user of these members, such as settings dialogs, pickers and serializers, have to change together. The risk I need to check is persistence. If the option is saved by name in project files or settings, old files would stop loading under the new names and would need a mapping. If it is stored as an integer, I must keep member order and values unchanged.

The second need is computing off the calling thread. Within these lines the compute helper only dispatches to ComputePlanar, ComputeIntersection or ComputeAll, with nothing around it to run it in the background or to report when it finishes. I am adding a small method that sets isComputationInProgress and runs DoWork on a BackgroundWorker. On completion it clears the flag, raises RaiseCriticalStatusChanged, and, if needsRecomputation was set meanwhile, clears it and calls ScheduleUpdate once. I prefer BackgroundWorker to a bare Task because RunWorkerCompleted comes back on the context that started the worker. That context is probably the UI thread, which matters for listeners that touch view state. I still need to confirm that the two flags, DoWork and RaiseCriticalStatusChanged exist or add them. I also need to check the System.ComponentModel using, and make ScheduleUpdate set needsRecomputation instead of starting a second worker while one is running.

The order in the completion handler matters. The flag is cleared before the status event fires, so a listener that asks whether work is still running gets the right answer. The replay comes last, so at most one follow-up run is queued no matter how many requests piled up. The handler does not look at the worker's Error, so I should look at how DoWork reports failures. Otherwise a failed run would look the same as a finished one to listeners.

Another thing to check is that DoWork does not touch settingsDV or other view state in a way that isn't safe off the UI thread. The mode could also change mid-run, and the replay through ScheduleUpdate is what picks up the newer mode afterwards.

Tests should pin down that each renamed mode still routes to the same analysis objects and compute call as before. Direct toppling should still combine both results. A request made during a running computation should produce exactly one extra run after completion. The status-changed notification should arrive with the in-progress flag already false. If settings are persisted, a round-trip test should cover every option under its new name.